The application-server parameters are named valueA and valueB in ServiceWrapper's constructor and in Set_Appserver. These names don't say which is the host:port address and which is the service name, so callers can mix them up. The parameters should have descriptive names. Behaviour must stay the same.

The ServiceWrapper<T> constructor takes valueA and valueB. It concatenates them into net.tcp://{valueA}/{valueB} and opens a channel of contract T through a ChannelFactory with a NetTcpBinding. Only the summary comment says that the first is host:port and the second is the service name. Set_Appserver in KSoRevotBD passes the same pair through, and so does its declaration on the COM-visible IKSoRevot interface. That class also stores them in g_valueA and g_valueB, which InicializaServer reuses to rebuild the channel. I'll rename the parameters to pStDireccion and pStServicio, matching the pSt prefix style, and rename the fields to g_direccion and g_servicio.

The constructor's URL assembly stays exactly as it is. I'll rewrite the summary so it refers to the new names. Renaming the interface parameter shouldn't change the COM signature, since COM binds by position. Named-argument callers in .NET would break, though, so I should search for any of those. No behaviour changes, so the useful test is that the endpoint is still net.tcp:// plus direccion plus "/" plus servicio.